The Gantt header drawing code for years, months and weeks is cluttered with redundant casts. Every pixel-position calculation wraps the result of a DateTime subtraction in an explicit TimeSpan cast plus extra parentheses before reading TotalDays. This makes the formulas hard to read and compare across headers. Clean them up so they read plainly, with no change to drawing output.

In the year header, each x position is computed by subtracting the control's StartDate from a date and taking TotalDays times PixelsPerDay, then truncating to int. This happens for nLeftX before the loop, for nLeftX inside the loop after advancing dtTemp by nYear years, and for nRightX afterwards. Each time, the subtraction result is cast to TimeSpan and wrapped in two extra sets of parentheses. DateTime.Subtract with a DateTime argument already returns a TimeSpan, so the cast does nothing. Removing it along with its parentheses leaves the same expression: a subtraction, TotalDays, a multiply, then an int truncation. Behaviour cannot change, including the truncation toward zero for dates before StartDate.

I keep Subtract instead of switching to the minus operator. That keeps the edit minimal and the formulas recognisable. The month and week headers use the identical pattern for nLeftX and nRightX, and the month header also for the partial-first-period width, so I clean those up the same way for consistency. The month header's trailing calculation reads m_GanttControl.PixelsPerDay directly instead of the local, and I leave that as it is. No new test is really needed. A rendering check of header line positions at a fixed StartDate and PixelsPerDay should still pass unchanged.